On the customer profile, changing the mobile number and saving doesn't work properly. The verification code goes to the mobile already on record, not to the number the user typed, or to nowhere if no customer holds that number yet. The save also runs unobserved, so errors are lost and the screen can stay loading. When a user changes their mobile, the code should reach the new number, and failures should be reported. The Job 11 test should cover editing the mobile.

Right now SaveCustomer validates only the mobile cell and then calls DoSaveAction without awaiting it. That method is async void, so it finishes after SaveCustomer returns and any exception it throws never gets back to the caller. Inside it, the customer is looked up by the entered mobile and the code is sent to response?.Mobile. That is the old holder's number. When the new number belongs to nobody, SendVia is null. So a user can never verify a mobile they are moving to. I'll send the code to queryParameter.Account, the trimmed entered value, and keep the lookup. I won't change the query to fetch by the current account instead, because the point is to prove the user owns the new number. Sending to it directly does that.

I'll change DoSaveAction to return a Task and await it, so the command stays busy until verification and saving finish. I'll wrap it in a try/catch that calls trackingService.TrackException and DisplayDataErrorPopup, and clear IsLoading in finally so a failure can't leave the spinner on. The test CustomerCardAndProfile should type a new mobile (0987654321) into cell 1 and enter the code sent to that number. It should then load the customer by that number and check the saved name and address. That confirms the code was routed to the typed number and the save went through under it.